When the user attributes needed to build the filter are missing, for example a missing UserAttr key or a null dictionary, the filter methods quietly return a partial filter, at least "SQType=20 ". The user then sees a much wider set of rows than intended. A failure should return no rows instead.

Both filter methods, GetFilter and the second one further down, start with "SQType=20 " and extend strFilter inside a try block using values read from the UserAttr dictionary. Their catch blocks are empty, so any exception returns whatever string had been built by then. In the simplest case that is "SQType=20 ", which limits only by type and drops every user-specific condition. So a missing attribute widens the result instead of narrowing it.

I want a failure to give a filter that matches nothing. I will replace strFilter outright with "SQType=20 and 1=0 " rather than append a false condition. The partial string could stop partway through building a clause, and appending to it might give malformed SQL. Rethrowing would be another option, but callers probably expect a usable string, so returning an empty-result filter is less disruptive. The second method uses the same try/catch shape and needs the same fix. The comment in GetFilter also needs rewording.

Tests should check that a null dictionary and a missing key each produce exactly "SQType=20 and 1=0 " from both methods. They should also check that a complete attribute set still gives the same filter as before.